Job 34's outfit test does not use the outfit tab the way a player does. It builds a separate test world, makes an owned hat by hand, patches the gift button's price tags, and calls the tab's and preview's methods directly. So nothing checks that the outfit tab in the start scene lists a hat at all, or that buying one works. I want the test to go through the real game: start it, open the inventory, pick the outfit tab, find the straw hat's badge, try it on in the preview, buy it so the player wears it, and then take it off.

Today `OutfitTests` builds a `TestWorld`, dresses the player with `OutfitRig.Dress` and registers a `HAT_STRAW` template that is already owned. It reaches into the gift button's `cachedTransforms` because the start scene lacks its price tags. Then it calls `OutfitTab.UpdateSelectedItem`, `Disable`, `WearOutfitPart` and `RemoveOutfitPart` directly, and checks the hat's `MeshFilter` through `OutfitRig.Hat`. That test never touches a `CatalogueItemBadge`, the badge the player actually clicks. Because the hat starts out owned, nothing proves that buying one works or that the tab lists it at all.

Driving the real flow fails because of how the start scene is set up. In `StartScene.Offers`, `store.Outfits` holds only a "Currency" entry, so the outfit tab probably has no hat to show. The catalogue badge prefab also has only its `Currency/VIP` and `Currency/Ad` children. An item badge likely looks for its `Item/...` parts, such as the buy button, preview background, VIP and upgrade markers and back, and would fail without them. So I'll insert a "Headgear" category content with `Outfit,Headgear` at the front of `store.Outfits`, and create the `Item/` children on the prefab. I'll also write the currency entry through `ContentType` instead of reflection, which matches how the new category is built.

I could keep the `TestWorld` and just add a purchase call. But the test would still skip the listing and the badge, and those are the parts that break in a real session. Instead I'll use the `GameTest` steps `StartOwned`, `Play` and `PlayIntro`. The test then opens the inventory through `InGameMenu.InventoryButton.OpenInventory()` and selects the outfit tab through its `TabButtons` entry. From there it acts only on the badge, with `TogglePreview`, `HandleItemPurchase` and `Use`. That leaves `TestWorld` unused, so the `Dispose` override that clears it, the local hat factory and `OutfitRig.Hat` can all go. The gift button patch goes too. This path probably never reaches the button's price tags, but I should still check that the tab opens without it.

The badges fill in after the tab is selected, so the test waits with `RunUntil` until `GetComponentInChildren<CatalogueItemBadge>()` finds a badge with a non-null `Item`. `GetComponentInChildren` returns the first badge, so the hat content has to come before the currency content. If a currency badge without an item came first, the wait would probably never end. That is why the category goes in at index 0 and not at the end.

The test should pin down several things. The first badge found is `HAT_STRAW`. Trying it on sets `PlayerPreview.PreviewOutfitData[0]` but leaves `Outfit.OutfitData[0]` null. Buying it leaves exactly one item in `ItemSystem.Outfits.Objects`, and that item is worn at slot 0, returned by `GetEquipedOutfitByType(Headgear)` and marked `Equiped`. Calling `Use` on the worn hat clears the slot and the flag. Checking the item list with `Assert.Single` also guards against a purchase that creates duplicate items.

The test also expects `Currency.Gems.Amount` to be 2 after the purchase. That number depends on the gems the player has after the intro and on the hat's price. I need to check both against the start scene's data before I rely on that value. The old test also checked meshes. The new one checks the outfit data but no meshes, which keeps it away from rendering details that the start scene's rig may not fully set up.